The method that saves account information returns the number of rows written by the save. It should return the login's ID, so callers can tell which login was created or updated. This matters most for new logins, whose ID is only known once the save has happened.

At the moment the method ends with `return ctx.SaveChanges()`, so callers get a count of affected rows instead of an identifier. Just before that, in the modify branch, it writes an audit entry through `AuditTrail.Audit` with `loginEntity.LoginId`. I want the method to return `loginEntity.LoginId`. For an insert that only works if the ID is already filled in by then. That probably means a save has already run earlier in the method, because the audit call depends on the ID too. I still need to confirm that this earlier save exists and that removing the final `SaveChanges` leaves no pending changes unsaved.

I also have to update the service contract, any callers that read the return value as a row count, and the using directives, where `Raldalio.Shared.Enums.Administration` is needed. Tests should check that a new login returns a non-zero ID matching the stored row, that an update returns the existing ID, and that the audit record is still written.